At power-up the planner form does nothing by itself: the sensor channels and back-stability tables are never built, the machine, settings, user and language files are never read, the make, model and serial labels stay empty, and the startup screen and option set-up never run. On a machine, closing the window can leave the program running in the background. The designer's Timer1 keeps ticking with no purpose. When planner.dat is already present, its check is silently skipped. On a PC with no data.dat, the folder the program falls back to is a file URI rather than a usable path.

As far as I can tell, Form1 has no Load, FormClosing or timer handlers in this class. So nothing creates the AnalogInputChannel and AngleBackStability objects, nothing calls DataFileRead, SettingsFileRead, UserFileRead or LangFileRead, and the labels LblMachine, LblModel and LblSerNo never get strMake, strModel and strSerNo. Separately, plannerdatpresent only assigns planning.plannerfilepresent on the paths where planner.dat is missing, where it ends at 0. When the file exists it returns without setting anything, so the later checksum comparison that depends on the flag never happens. Its own summary even says it "does nothing" in that case.

For Load, order matters. DataFileRead has to come first because it sets strDir and, on a PC, the emulation flags, and those must be in place before anything opens a port. The other files are read from strDir after that. I need the object arrays filled before any of this. BackStabilitiesStandard and BackStabilitiesCwtOut share one loop bound, which assumes they are the same length; that is probably true, but I should check. The startup text and planner checks should not run inside Load, because the form is not yet on screen. So Load only starts a PowerUpTimer, and its first tick stops the timer and shows StartupForm modally. StartupForm may close Form1, so after ShowDialog I check IsDisposed and leave before calling setValidOptions or setting Enabled. That relies on the form starting disabled, which I still need to confirm in the designer.

Timer1 is started by the designer, but nothing in the planner uses it. I'd rather stop it on its first tick than remove it from the designer file. On a machine, TandemLiftInterface reads on a foreground thread, and that thread keeps the process alive after the window closes. So FormClosing disposes TandemLiftInterface.Instance. I must make sure Dispose is harmless on a PC, where the link probably never opened, and harmless if it is called more than once.

In plannerdatpresent, the file-exists path now sets plannerfilepresent to 1, and I'm rewriting the summary to match. In the other module, GetName.CodeBase is a file: URI. Passing it through a Uri and taking LocalPath gives a plain folder, and that still holds when the assembly runs from a shadow copy. The colon-trimming code that follows was written for the old string, so it needs a look against the new plain path.

A test should show the following. A PC start with no data.dat ends with strDir pointing at the program folder. The labels show the machine text. Closing the form ends the process. planner.dat being present leaves plannerfilepresent at 1. A missing planner.dat with a wrong passcode closes the form without the power-up tick touching the disposed form.